The space weather source always reports solar wind speed and the Bz magnetic field component as zero, even when the feeds return data. Only the Kp index comes through. These readings should show the real values so the display reflects current conditions.

In SpaceSource, after parsing the Kp, wind and mag documents, the code takes the newest Kp entry's "estimated_kp", then builds Current from the latest wind and mag objects. For both it calls D with an empty field name. That cannot match any property, so the helper probably falls back to zero and the speed and Bz slots in Now are always zero. The ValueKind checks and the zero fallback for missing data are fine. Only the key names are wrong.

The fix is to read "proton_speed" from the wind record and "bz_gsm" from the mag record. I don't need to restructure Latest or D. I should still check how D handles an absent or null value, since feed rows sometimes carry nulls. Values() probably turns Current into integers, so a test should feed sample JSON and check that Current holds the expected speed and Bz. It should also check that each stays zero when its feed has no object entry.